The single-value enum mappings between data contracts and domain enums in the marketplace services now work with nullable values, so an absent field maps to null. The list conversions built on them must still compile and keep returning plain, non-nullable enum items.

The list converters here, such as those for GetAcquisitionsAndNeedsByAPPIdOrderParamDataContract and GetAcquisitionsAndNeedsByAPPIdOrderParamEnum, loop over the items and add Transform(item) straight into a typed list. Now that the single-item Transform overloads return a nullable result, that call no longer fits a list of non-nullable enums, so these loops no longer compile. Each loop element is a non-nullable value lifted into the nullable overload. It is never null going in, so the result should always have a value. Taking .Value is the smallest fix. I prefer it to adding a separate non-nullable overload for every type, which would double the mapping code across App, Guaranting, Catalogs, Reporting and Eauctions.

One edge case needs care. If an overload ever returns null for a non-null input instead of throwing, .Value throws InvalidOperationException rather than the NotSupportedException the comments describe for unmapped members. A test should check three things: a null single value maps to null, a full list converts in input order, and an unmapped member still aborts the whole list with the expected exception. The other marketplace mapping files probably need the same fix.